The town tests do not cover the tourist flow at the wharf. Once a ship has docked, its tourists should walk to separate seats and show what they want. Each one should be served through the mob quest window. Trying to sell with too few goods should show the not-enough message and leave the tourist waiting. Serving both tourists should open the wharf reward, which pays one metal and one of each tool, and then the ship leaves. The granny test also never checks that her request icon shows the wanted good. This coverage is needed so regressions in this flow get caught.

The test class already drives the town through Play.NewGame, with helpers like Reach, SetCount, Shown, Text and Commands.Run. The wharf tests check that the ship goes away and that a task comes back after time advances. Nothing checks what happens while the ship is docked: the two tourists, their request icons, serving them, and the reward. The granny test reads her wanted item from currentState.requiredItems but never checks that the "Need" sprite above her matches it. I can close that gap cheaply by comparing want.typeName with the UISprite spriteName on Mobs/granny/Need.

For the new test I reach level 11, give rubies, tap the wharf and click the boost button so the ship arrives now instead of on the timer. The tourists need time to walk. Tourist 1 may arrive later than tourist 0, so I advance in half-second steps, up to 20 times, until its state is "wait". That is sturdier than one fixed sleep. I then check that tourist 0 is waiting and that the two tourists are at different positions. That guards against both being placed on one seat. I also check that seat 1's Need sprite is shown and names its required good. A message pops up at docking, and I dismiss it with its OkButton before tapping anyone.

I access tourists through Wharf.myTourists by seat index. A small Tourist(seat) helper keeps the assertions readable. I tap them by scene path, Sections/Harbour/wharf/SeatN/tourist. This matches how the game addresses them and also proves they sit under the right seat.

In the loop over both seats, I set the wanted good to one below the request and tap the tourist. The quest window must say "Tourist", show the right good, and show "Leaves in" on the timer. It must have no NoButton, since tourists cannot be refused like granny. On seat 0 only, I press sell while short: the NotEnough window must appear. I close it with GUID.instance.closeNAW(), check the tourist is still waiting, and reopen the window. Doing the short case once is enough and keeps the test quick. Then I set the count to one above the request and sell. Exactly one good should remain, coins should rise by dropItems[0].maxCount, and the tourist should go to "back". I keep a running coin total so the second payment is checked on top of the first.

After both are served, WharfReward must be shown with the text "The ship's order is done. Here is your reward!". I count metal, icon_saw, icon_pick, icon_axe and icon_shovel before clicking OK, then expect each to have gone up by one and the window to be closed. This uses Select on arrays, so the file needs System.Linq. I need to check that it is already imported, because no other file changes. Last, after ten seconds the wharf should have no task and both tourist objects should be inactive, which shows the ship really left.

The test should pin down that the tourists sit on separate seats, and that each seat's Need icon matches its request. It should also pin down the quest window's labels, that selling while short is blocked and the tourist stays, the exact coins and goods after each sale, the reward contents, and the cleanup afterwards.